There is currently no way to write the device's internal parameters: the four 16-bit adjustment values and the 16-character model number. A public call, write_parameter(adj1, adj2, adj3, adj4, model), should send them to the parameter block, at block 42 (address 0x15000), during a normal update sequence. The run should finish at 100% with an empty log. A model number that is not exactly 16 characters should be refused with "Invalid parameter received."

The command dispatcher walks the queued steps by p.name. It already handles "verify_internal_parameter", but it has no step that actually writes the parameters, so the new public entry point has nothing to run. I will add a "write_parameter" branch. Like the neighbouring branches, it resets pstatus, sets the progress value and builds an opcode-4 frame through himawari.set_send_data. The address is start_block * 0x800, sent as four bytes with the most significant byte first. I compute it from start_block rather than hard-coding 0x15000 so that it follows the same block arithmetic as everything else; the start block is probably set to 42 by the caller. The length is two bytes per adjustment plus one per model character, which gives 24 for a 16-character model. After the length come the four adjustments, each split high byte first, and then the model characters as raw values. The branch ends with next_command_enable = true so the sequence continues.

Each adjustment is masked to 16 bits. Characters are sent as their code values, so a model number is assumed to be ASCII. The length check itself belongs before anything is queued, and it still needs a look there. A test should pin down the opcode order 0, 1, 2, 3, 4, 5, 8 and the exact opcode-4 frame bytes including its trailing checksum. It should also check HStatus 100 with an empty log, and that a 15-character model is refused without starting a run.